Backing up a calendar whose Outlook folder name contains an XML-special character, such as "Team & Work", writes a backup index (backup.outdav) that is not well-formed XML. The folder name and the item UIDs go into the index as raw text, so an ampersand breaks it, and reading the backup back in will probably fail. Names and UIDs in the index should be written so that the file parses as XML and gives back the original names. The item files still land in a folder that uses the real name, such as "Team & Work_Calendar".

The backup code builds the index by appending strings to backupXml. It writes connection.LocalSrc into src, safeDstFolderName into dst and item.Uid into uid exactly as they are. The existing test uses "Backup calendar", which has no special characters, so nothing catches the problem. A folder called "Team & Work" gives a raw ampersand inside src and dst. A UID containing "<" or "&" would break the index in the same way.

I'll escape each text value at the point where it is appended, using SecurityElement.Escape. That keeps the hand-built string and its exact layout, and the current test already asserts against that layout with Assert.Contains. Switching to XmlWriter or XDocument would also produce valid XML, but it would rewrite the whole builder and probably change whitespace or element ordering. The escaping applies only to the index text. The folder on disk still uses the unescaped safeDstFolderName, because "&" is allowed in file names. The dav section writes its own src and dst further down, and those need the same treatment. Its src is the server URL, and a URL with a query string can carry "&" too. Whatever code reads the index back should decode entities on its own if it uses a real XML parser. I still need to check that the reader does not do its own string scanning.

For the test, I'll rename the calendar to "Team & Work" throughout. I'll parse the index with XDocument and assert that the outlook folder's src value comes back as "Team & Work", which proves the file is well-formed and round-trips the name. I'll also assert the literal escaped text, "Team &amp; Work" and "Team &amp; Work_Calendar", so the layout stays fixed. The .ics files must still be found under "Team & Work_Calendar" in both the outlook and dav subfolders.